The XML parsing code for Word parts does not agree on how it reaches the underlying XML reader. Some parsers take differently named wrapper types, and the property that exposes the raw reader has an unclear name. I want every part parser, including the fonts table, to use one wrapper and one clearly named accessor, so the code builds consistently and is easier to follow. Parsing behaviour must not change.

The fonts table parser has two steps. While the reader is still on a w:fonts start element in the Word namespace, it takes the mc:Ignorable attribute so it can be written back on save. It then loops on Read and builds a Font for every w:font start element, and each Font consumes its own subtree. Every one of those accesses goes through the wrapper's Reader property. The property is being renamed to XmlReader on InternalXmlReader, and the styles and numbering parsers are moving off XmlReaderWrapper and InputFileStream onto InternalXmlReader. That means every call site here has to follow, or the code stops compiling.

I am making this a straight rename rather than adding a forwarding alias. Keeping the old Reader name would leave two ways to reach the same reader, which is the inconsistency I am trying to remove. The same edit is needed in Font.Parse, in the embedded-font parsing (including its loop that stops on the end of embedRegular), in the styles parser, in the numbering definitions, and probably in other parts that still need a check. The control flow stays identical, so a round-trip test is enough. It should load a fonts part that carries mc:Ignorable and several w:font entries, then confirm that the font count, the names and the Ignorable value survive a save.